The solicitud document sent to ingesta still refers to the PDF file type by its old uppercase name, which no longer matches the renamed file-type and document-type values used across the ingesta code. It should use the current naming, so the project builds and the generated file name is consistent with the other documents.

Right now this builder fills the client data and content of `documentoIngesta` from `informacionParaArchivoIngesta`. It then builds the file name by calling `ObtenerNombreArchivo(TipoDocumental.SOLICITUD, TipoArchivo.PDF)`. The `TipoArchivo` member is probably being renamed to lowercase `pdf` in the same pass, likely so that the name flows into the file extension as-is. The resolución, términos y condiciones, and the generic `InsertarDocumentoSolicitudEnCola` path all switch to `TipoArchivo.pdf` too. Leaving the old reference here would either break the build or produce a name that differs from its siblings. So I only change the argument to `TipoArchivo.pdf` and keep `TipoDocumental.SOLICITUD`, which becomes a member of the enum.

One thing still needs a look. `SOLICITUD` gets an implicit value after `Fus = 1111`, so any place that converts it to an int would get that value. I also need to check how `ObtenerNombreArchivo` turns the enum into text. A test should assert the exact `NombreArchivo` produced for a solicitud, especially the extension's casing.